In the IS800 and NZS3404 design reports, the equations for the conditional checks (stiffener widths, bolt and anchor capacities, DG24 ratios) are tagged with the ordinary priority. They should use the medium priority tier so that the report filters show them at the intended detail level.

In this IS800_07 equation, both branches of the conditional call AddEquationToLog with the SCI P398 p.31 reference. The first branch multiplies b_sg by timesFactor and the second uses b_sg alone. Both tag the entry with EQuationPriority.Normal. Judging by the matching NZS3404_1997 equations (SCNZ X.D.10, X.D.4, AISC J3.7, Eq. 17-8/17-10, ACI 318-08, ASI DG24), these two-branch intermediate checks are all being moved to EQuationPriority.Medium. That probably means a Medium member exists, or is being added, between the existing levels. The report presumably decides which equations to show based on priority, so these belong with the other mid-level detail.

I am changing only the priority argument in both branches. The reference, the arguments and the formatting stay as they are. If I updated only one branch, the same equation's visibility would depend on which condition was hit. I still need to check that the enum defines Medium and how the report filter treats it. A test should log this equation under each condition and assert that the recorded priority is Medium in both cases.